The DST settings control fills its month and hour drop-downs wrongly. The month list ends with a blank entry. The hour list shows the whole 12AM–11PM sequence over and over instead of once. Each drop-down should list every valid choice exactly once: the culture's month names with no empty item, and one entry per hour of the day, each carrying its 0–23 value.

The month list comes from `CultureInfo.CurrentCulture.DateTimeFormat.MonthNames`. That array holds a trailing empty string for calendars with only twelve months, and the loop joins every element with ";", so the combo box gets a blank item. I will skip zero-length names. The separator check is `i != 0`, so an empty name at index 0 would leave a leading ";". That is unlikely for real cultures, but I should keep it in mind. A skipped name at the end adds no separator, since the separator comes before each name.

The hour string has a worse problem. The outer loop over `i` already adds a ";" between items. Inside it, a nested loop over `j` builds the full 12AM…11PM sequence of "label,value" pairs on every pass, so `LoadComboBoxPairs` gets the whole day repeated once per outer iteration. I will drop the inner loop and derive the single pair from `i`. The outer loop bound still needs a check to confirm it runs exactly 24 times. The new branches should be 0 → "12AM,0", 1–11 → AM, 12 → "12PM,12", and 13–23 → "(i-12)PM". Since the outer separator now does the work, no pair carries its own trailing ";". A test should assert twelve non-blank month items, and 24 hour items with labels 12AM through 11PM and values 0 through 23 in order.